On the title screen, every iOS device gets the low-resolution splash, click and rate art, even on devices that should keep the full-size art. The smaller art should go only to older hardware. An iPhone 4, a first-generation iPad or an unrecognised device should keep the default art. The title tests should pin this down so the fallback cannot quietly apply to everything again.

In iSpashTexture the device check chains three "not equal" tests with ||. A device can never equal iPhone4, iPad1Gen and Unknown all at once, so the condition is always true and lowiSplashTexture is always assigned. The title tests hid this. The German, no-darken test asserts "splashLow", "clickLow" and "rateLow" even though it never sets a generation. The intent is clearly "none of these three", so the fix is to join the tests with &&. I'm keeping the excluded set as the code lists it rather than rethinking which generations count as old.

The tests then have to follow. With the default generation (probably Unknown) the splash, click and rate textures should no longer be swapped, so that test should expect null from Tex for all three. That is most likely the test double's report of the untouched scene texture. A new test sets iPhoneSettings.generation to iPhone3GS, runs Title and expects the three low textures, which pins down the positive path. Since generation is now set per test, Dispose has to reset it to Unknown, next to deviceModel and Screen.height, so one test's choice doesn't leak into the others.